Several scripts reach a GameObject through `.gameObject` even when the reference already is a GameObject. Examples are the sound image in the pause-menu timer and the star images on the finish screen. This adds noise for no purpose. These references should be used directly, and the pause menu and finish screen must behave exactly as before.

In Timer2, `zvukSlika` is hidden in Start. Its visibility then follows the pause menu: shown with `pauzaMeni` and the four buttons when the menu opens, hidden again when it closes. Each time the code goes through `zvukSlika.gameObject`. `SetActive` only exists on GameObject, so calling it directly on `zvukSlika` means the field must be declared as a GameObject. I'll check that declaration and the Inspector assignment first. On a GameObject, `.gameObject` just returns itself, so dropping the hop changes no behavior. The score script has the same pattern with `OvaIgracina0`–`9` and `zvezdica`. `zvezdica` comes from `GameObject.FindWithTag`, so there the hop is plainly redundant.

The dugme buttons and `pauzaMeni` keep their current access. They are probably component references, where `.gameObject` is needed or `enabled` is the right toggle. A quick play check should confirm two things. First, the sound image starts hidden and appears and disappears with the pause menu. Second, the finish-screen stars start transparent and turn opaque for k below 10.